Many comments in the column-kind enum under RALRIBEX.DevComponent.Enums start with short tags like "h-d4:", "h-g10:" or "h-i14:" before the actual explanation. These tags mean nothing to anyone reading the code, and they make the comments harder to scan. The same tags also begin comments in related BLL and UI files. Please remove them so that each comment simply says which screen or grid uses which name for which kind. The enum's members and values must stay exactly the same, because many screens depend on them.

The enum declares a few base editor kinds, such as String, Number, Currency, Decimal, and numeric values like 1200, 5600 and 8100. It then defines many aliases. Each alias gives the name that a particular screen or designer uses for one of those kinds. Examples are NumberColumn for the return-to-sale connection screen, INT64, MonetaryInt and PercentRate for the sale screens, and Four_Decimal with its GenericDecimal and Value aliases for the stone grids. Each group of aliases has a comment naming the caller. Most of those comments begin with a tag like "h-chainws:", "h-d1:" or "h-f1:". What these tags refer to is unclear, and some of them, such as h-d8 and h-f4, also begin comments in other files. The text after the tag is the useful part: it says who uses the names and what the kind means.

This is purely a readability problem. The tags make each comment start with noise. The reader has to skip past them to learn, for example, that Numerical is InitGridEx's name for a currency kind that is summed in the total row. Some tags also repeat across unrelated groups, such as h-d8 for the warehouse reports here and h-d8 again for the receipt parameters list in the BLL. A reader might wrongly take that as a link between the groups.

I will drop each tag and capitalise the first word of what remains, so "the names the warehouse reports' designers give" becomes "The names the warehouse reports' designers give". I could rewrite the comments more fully, or merge groups that share a tag, such as the two h-f1 comments about the stone grids. That would mix a pure clean-up with editorial changes and make the edit harder to review. Keeping the wording otherwise the same means that the only change anyone needs to check is the missing prefix. The comments with no tag ("Editor kinds of a column, shown as they are" and "The names other callers give the kinds above") already follow this style.

The main thing to guard is the enum itself. Several members are defined in terms of other members: Parameters = Parameter, GenericDecimal = Four_Decimal, and Number4 = Four_Decimal. Their order and their literal values (5600, 8100) must not change. Because I am only editing comment lines, no member name, value or order should move. I will also keep the two-line comment before Parameters, Numbers, Number2 and Number3 intact, and take the tag off only its first line.

The same tags appear in other files I am editing in the same pass. They include the DevGridBuyFactor helpers, the ReceiptParamters partials in BLL, FrmReportCenter, the receipt parameter editor's header, ProductValueReceiptArticleModel, tblReceiptParameter, the resource-word file for FrmSaleAndBuyDetail, and the export product grid's summary comment. In each one, only the leading tag goes and the rest of the sentence stays. Other files probably carry tags in the same style, so I will search the project for comments that begin with "h-" followed by letters or digits and a colon. I want to catch every one and avoid leaving a mixed style behind.

Since nothing but comments changes, a build should produce identical enum values. A useful check is a small test that asserts the integer values of some aliases against their bases: Integer and NumberColumn equal Number, Formatted equals Currency, Value equals Four_Decimal, Number3 equals 8100, and Parameters equals Parameter. That guards against an accidental edit to a member line. A simple search for the tag pattern, confirming no such comment prefixes remain, covers the rest.